The member/congregant/child edit form is hard to read and maintain. The person status is compared and assigned as bare numbers 1, 2 and 3 throughout: choosing the window title, hiding the Batismo tab, saving baptism data, showing the member card, and the "transfer to" buttons. It is easy to mix these up. The form is also cluttered with throwaway temporaries and cryptic names such as `ciii`. I want the status values named and the code tidied so its intent is obvious. Nothing the user sees or any saved data should change.

Today the form keeps the person's status in `estado` and compares it to literals everywhere. `refresh_state` checks `estado == 1`, `== 2` and `== 3` together with `novo` to set the title and hide tab page 2. The save path stores baptism data only when `estado < 2`. The print action shows `CartaoMembro` only for a saved member with `estado == 1`. The three transfer handlers write 1, 2 or 3 into `p.id_estado` and into `estado` before calling `refresh_state`. The comments already explain what each number means, which tells me the numbers don't speak for themselves.

I'll bring in a status enumeration from the `ValsaVo.classes.enums` namespace with Membro, Congregado and Crianca. I'll cast it to int at each comparison and assignment. Changing `estado` or `id_estado` to the enum type would ripple into the entity model and into whatever passes `estado` into this form, so the casts keep this a local readability change. The enum members must equal exactly 1, 2 and 3, because they are compared against and written into `id_estado`. The main window looks up status rows by name ("Congregado", "Criança") and passes their `id` to `PessoaLista`. Those database ids probably are 1 to 3 as well, but I need to check that the enum and the table agree. Otherwise the transfer buttons would silently write wrong statuses.

The baptism guard needs care. `estado < 2` becomes less-than Congregado. That still means "only status 1 keeps baptism data", as long as Congregado is 2. I keep it as a less-than comparison and don't rewrite it as equality with Membro. That way the behaviour, including any value below 1, stays exactly as it is.

The rest is local cleanup that shouldn't change behaviour. The `result` temporaries around each `GetDataSourceRowIndex` call for the lookups become direct assignments to `ItemIndex`. These sit in the fill method and in the country refresh. The `pp`/`pp2` Union chain collapses into one expression in the same order, pessoas2 then pessoas3 then pessoas1. That keeps the anonymous-type matching and duplicate dropping that the comment describes. The `ll` temporary in the oversized-photo message goes inline. `fotob.Length / 1000` is still integer division, so the kb figure and the message text don't change. `ciii` becomes `cartao`. The `(int)` cast on `p.sexo` is redundant because the comment says it is a stored byte, which converts implicitly to int. I should confirm the property really is a non-nullable byte, because a nullable one would stop compiling without the cast.

The main window gets the same treatment. `k` becomes `autenticado` in the rights checks and the status-bar caption. The list forms opened for congregants and children get names that match their content and stop reusing `formListaMembros`. The mail credentials object is assigned inline. None of these change what runs.

Since this should behave identically, the important test is on the enum values. Membro, Congregado and Crianca should equal 1, 2 and 3, ideally checked against the status table rows. Beyond that, I'd check by hand that the form still sets the right title for each combination of new/edit and status. The Batismo tab should stay hidden for congregants and children, and baptism data should be saved only for members. The member card should still preview only for saved members. Each transfer button should persist the right `id_estado` and refresh the buttons.